Editing a customer who has no start or end date fails on save. Today an operator cannot change something as simple as the first name for such a customer. Saving should succeed, keep the operator on the edit page for that customer, and leave both dates empty in the database.

The customer save code passes StartDate and EndDate straight into DateTime parameters. A customer loaded with NULL dates probably ends up holding DateTime.MinValue. That value is outside SQL Server's datetime range, so the update throws instead of saving. Other properties may also be null, for example text fields that were never filled in. ADO.NET treats a parameter with a null Value as missing rather than as SQL NULL, which also breaks the command. I'll map MinValue to DBNull.Value for the two date parameters. Then, just before executing, I'll sweep every parameter and replace a null Value with DBNull.Value. I prefer the sweep over patching each string property one by one, because it covers fields I might overlook.

The test inserts a customer row directly with only FName, LName and CompanyID, so the dates start out NULL. It opens that customer's edit page, changes the first name to "Anna" and posts the save button. It then checks two things: the page stays on ?ID=<id>, and the row now has FName 'Anna' with StartDate and EndDate still NULL. The second check matters because writing NULL back, rather than some sentinel date, is the point of the change.